Muting, unmuting or stopping all sounds in SoundHandler can throw a null reference error when an AudioSource registered in the regular or chatter source collections has been destroyed, for example after a scene change. These global sound operations should skip dead entries and keep working for the live ones.

Right now the mute toggle walks `sources` and `chatterSources` and sets `mute = !IsEnabled` on each entry, then calls `StopAllSounds`, which walks the same two collections and calls `Stop()` on each. Both collections are static and are null-checked as a whole, but their entries are not. A destroyed AudioSource compares equal to null under Unity's overloaded equality, so touching `mute` or calling `Stop()` on it throws. One dead entry aborts the loop partway and leaves the remaining sources in a mixed state.

I'm adding a per-element null check inside each of the four loops. I'm not pruning the collections here, because removing items while iterating with foreach isn't allowed, and cleaning them up belongs wherever entries get registered, which still needs a look. A test should destroy one registered source, then toggle mute and call `StopAllSounds`, and confirm there's no exception and that every surviving source is muted and stopped.